The tree control that shows DataTable rows in TreeSelectionForm, BucketReportForm and TreeBrowserControl, and the form helpers that supply its tables, have opaque names such as uw, uv, ux, brs, gmw and brt. Callers cannot tell what they do. Each should get a name that says what it does, with no change in behaviour.

Today the designer code of TreeSelectionForm declares masterTree and boundsTree as ExtendedTreeView and creates them with new ExtendedTreeView(). The form code reads its tables through uw() and uv(). TreeBrowserControl does the same kind of thing on its tree: it calls brs both to register handlers and to delete a node, and it calls gmw and brt for the selected key. These names are unclear. One name, brs, carries two unrelated jobs, so a reader cannot tell which one a call does. I am renaming the type to DataTreeView. I am giving the members clear names: AddItemActivated, AddItemDeleted, AddLabelChanged, DeleteNode, GetSelectedKey and SelectByKey. The table accessors become DetailTable, SummaryTable and LookupTable.

This is a pure rename, so every use has to move together. That covers the two fields and their construction in the designer part, the parameter types of FillTree and _fillTree, and GetTreeView's return type. It also covers the type's own definition and any files not touched here, which still need a search. The designer file is hand-written code with plain assignments and nothing serialized by type name, so the rename there is mechanical. A build plus a quick check that the forms still fill their trees and react to events is the test. The delete path matters most: the host should still be told only when DeleteNode returns true.